The code that gathers the Top-N processors of the X and Y axis fields under a root tree no longer fits the reworked tree API, where a child added to a root is a node rather than a whole tree. It needs to build again and collect the processors exactly as before.

Right now both loops, one over the X axis fields and one over the Y axis fields, add a child to root with AddChild(null) for each field whose TopNProcessor has a Measure. They store the returned child in a variable typed Tree and set its Data to that processor. After the tree rework, AddChild probably returns a Node, so a Tree-typed local is the wrong type. The fix is to declare t1 as Node in both places. I could use var, or cast back to Tree, but a cast could fail when the code runs. The explicit Node type states what AddChild gives back and matches the style of the nearby code.

Only Data is used on t1, so I still need to check that Node exposes a settable Data. Other code that walks these children and reads Data as a TopNProcessor probably also needs checking against the node type. A test should build a slice with Top-N measures on both axes and check that root gets one child per qualifying field, X fields first and then Y fields, each holding the matching processor. Fields with no Measure must add no child.